Installing a probed connection for the BarnColor 4xSFP device can hang the application: the detection thread and the UI thread wait on each other. Installation should finish reliably while the UI thread is busy with the section cache, as the other devices' probe handling should.

Today the post-install probe takes SectionCacheLock and, while holding it, calls eventInvoker.Invoke synchronously to set WriteClient and reset WriteBuffer_fill. Later, still under the lock, it calls Invoke again to drop stale SFP diagnostics from _Diagnostics and DiagnosticsLookup. If the UI thread is waiting for SectionCacheLock at that moment, neither thread can proceed. I will make the first Invoke happen before the lock is taken and take SectionCacheLock inside the delegate on the UI thread. Then the detection thread takes the lock on its own for the section purge. The diagnostics removal cannot move out of the loop easily, so I will switch it to BeginInvoke. The lock is then never held while the detection thread waits for the UI. DiagId is declared inside the loop, so each queued closure keeps its own id.

The same nested lock-and-Invoke pattern is in the other devices' PostInstallProbe and needs the same reordering. There is a short gap between setting WriteClient and purging sections. The queued removals can also run after the purge, so I should check that nothing re-adds those diagnostic ids first. A test should keep the UI thread contending for SectionCacheLock during a probe install and assert that the install completes without hanging.